Bundled JSON files for demo exercises never load: looking up an exercise by id always comes back empty, and the failure lands in a generic error. Demo exercises should load from the bundled resources so the app works offline as intended.

Right now the exercise loader builds a path of localDemoFolder, a slash, the id and ".json", then passes it to Resources.Load<TextAsset>. Unity resolves Resources paths without the file extension, so this lookup never finds the asset and returns null. Reading file.text then throws, and the generic catch swallows the cause, so every demo exercise fails the same way. The fix is to drop the extension and pass only localDemoFolder, a slash and the id. I'm also updating the comment so nobody adds ".json" back.

The same mistake shows up wherever TextAssets get loaded. The atoms and lighting configs, the DemoExercises root folder file and the server list all pass names with the extension. For the server list I'll strip the extension from FILE_NAME at the call site, because that constant probably also feeds file-system paths. I still need to check the remaining Resources.Load calls. A test should load a known demo id and assert that a non-null exercise deserializes from it.